The transaction log tab cannot erase logs through the plugin the way it counts and reads them. Today a failed erase is not written to the host log as an error and reported back as a plain false. The warning about long reads is also only in the screen, so its minute estimate cannot be checked on its own. The plugin no longer builds against the host's renamed error log level, and it looks up its display name under an old resource key. Erase and estimate should behave predictably and be testable without the UI.

The plugin class already wraps the device calls for the log tab. Counting, reading and the other operations each call the device inside a try block. A DeviceException or any other exception goes to Result with an error level and the exception, and the method then returns false, clearing its out values to zero or null. Result only does something special for error level with a non-null exception. If isStackTraceLogged is set, it writes message plus stack trace as text. Otherwise it hands the exception object to the host with an empty message. isStackTraceLogged comes from bool.Parse of the PrintStackTrace app setting in the constructor.

Erasing is the odd one out: there is no plugin-level wrapper, so an erase failure does not go through Result. I want EraseLogs(device, filter) to follow the same shape. It should call device.EraseLogs(filter), return true on success, and on any exception log through Result with an empty message and return false. The DeviceException and general branches in the siblings other than counting do the same thing, so a single catch of Exception is enough here. I keep the doc comment describing the device contract: a null filter, or a device without advanced logs, erases everything. I should confirm that against the device implementation rather than assume it.

The question asked before a large read needs a minutes figure. I'm pulling that mapping into an internal static GetEstimatedReadMinutes(uint size) so it can be tested directly. The bands are: under 1000 gives 0, meaning no question. From 1000 below 5000 gives 5, then 10 below 10000, 20 below 20000, 40 below 50000, 60 below 70000, 80 below 100000, and 100 from 100000 up. Each band is inclusive at its lower bound and exclusive at its upper one, so the edges matter most. Since size is unsigned there is no negative case. The screen code that currently carries this logic probably needs to call the helper instead, which I still need to check.

The host's log level enum now uses ERROR rather than LOG_ERROR. Every Result call, plus the two PluginHost.Log calls inside Result, must switch to the new member or the plugin won't compile. Each of these is a straight rename with no change in behaviour. The display name lookup moves to the PLUGIN_NAME key, so the resource file has to carry that key. If it doesn't, GetString returns null and the tab has no name. The other files using the enum or the old key need a look too.

I could leave the erase in the view and just add logging there. But then it would be the only device operation whose failure handling lives outside the plugin, and it couldn't be exercised with a recorded host. Keeping all device calls behind the plugin keeps logging uniform. The public method also stays callable from tests.

Tests should pin down several things. On a terminal with no logs, counting gives size zero and reading gives an empty list. Erasing with the same filter returns true, and the recorded host sees no calls. A device that throws should make each wrapper, erase included, return false and report an error to the host. The estimate needs checks on both sides of each boundary: 999, 1000, 9999, 12000, 49999, 50000, 99999 and 100000.